Two screen test classes each carry their own identical private copies of the helper that runs engine frames until a condition holds or a real-time timeout passes, and of the helper that creates a scene component. Other tests cannot use them. They should live once in the shared test base.

Each of the two screen test classes defines a private static Frames and a private static Make, and imports System.Diagnostics only for the Stopwatch that Frames uses. Frames runs EngineLoop.RunFrame with 0.1 s of game time while done() is false and less than the given number of real seconds has passed (the default is 20). It then returns a final done(), so a condition met on the last frame still counts. Make casts the result of EngineLoop.CreateSceneObject and passes an optional configure callback through. The copies are the same word for word, so they were probably pasted from one class to the other.

I'll move both helpers, as protected static, into the base class in this file. It already resets EngineLoop and GameServices.Current on teardown and already has a frame-driving call helper, so they fit there better than in a separate utility class. CoreScreensTests derives from ServerTest, and the other screen class probably reaches this base too, but I still need to check that. Both private copies must go, along with their now-unused Diagnostics imports. Otherwise they would hide the base members. The existing screen tests passing unchanged is the check that matters.